The NPC behaviour code is full of bare numeric literals that tune gameplay. Examples are the sighting cap of 8 and the 30‑unit sighting radius, the 6‑unit range for telling a hunter, the one-day hunger threshold, and the 0.12‑second lava re-check. Many of the same values appear again in other NPC files, such as the hunger threshold, chest reach and flee duration. Balancing means finding every copy by hand, and copies can drift apart. Each tuning value should be defined once under a descriptive name, so every use site stays consistent and can be adjusted in a single place.

In this file the sighting scan stops collecting once m_sightings reaches 8 entries. It only records living prey within 30 units. It then looks for a same-owner, non-downed hunter within 6 units to tell. The tutorial picker shows the hungry hint when a settler has not eaten today and DaysWithoutFood() is at least 1. The lava steering caches its chosen direction for 0.12 seconds unless the desired heading turns by more than 15 degrees. None of these carry names. The hunger check in particular is also written as ">= 1" in the evening-meal logic, the grumble reasons and the status icons. If someone changes one copy and not the others, the tutorial, the icon and the grumbling would disagree about who is hungry.

I'm giving each value a named member: MaxSightings, SightingRange, TellRange, FoodHungryDays and LavaSenseSeconds. The sibling files use the same pattern, with names such as ChestReach, FleeSeconds, StuckSeconds, GrumbleRange, ReviveRange and MarketMaxDrop. Because VikingNpc is a partial class, one set of members serves every file. I could make these config entries instead, but that adds user-facing settings and save concerns. I only want the numbers named and shared, so I'm keeping them as plain members. Behaviour must not change, so each member takes exactly the literal it replaces.

Some literals I leave alone. These are the 15-degree angle threshold in the lava logic and the mead ">= 1" comparison elsewhere. The second is a different concept from food hunger and should not be folded into FoodHungryDays. Other one-off literals in the same methods stay as they are where they don't recur or aren't obvious tuning knobs. Every remaining "DaysWithoutFood() >= 1" still needs a look to be sure it is replaced, so the hunger threshold has a single source. Where the members are declared also still needs a check, so they compile into the partial class.

A test should confirm the behaviour is unchanged. Sightings should cap at 8 and include prey at exactly 30 units, since the comparison is <=. A hunter at exactly 6 units should still be told. The hungry tutorial, the grumble reason and the status icon should all trigger at the same day count. The lava direction should be recomputed once the 0.12-second window lapses.